The shared protocol library this client builds against has renamed its enums. Reward types, consumable item types, shop product types, account-link vendor types and the per-response result codes now use new UPPER_SNAKE names, and some failures are now reported as general error numbers rather than per-response results. Because of that, the puzzle "add chance" popup no longer compiles. It uses the old last-boom ad reward type and the old result names for the ad reward and game-continue responses. Update it so it builds again and still handles each server outcome as it does now.

The add-chance popup does three things. It reads the player's ad reward limits from UserInfo.UnityAD to find the last-boom count. It sends a UserUnityRewardItemUpdateRequest with a last-boom UnityReward. It handles two responses, the ad reward update and GameContinueResponse. Every one of those references uses names the shared enums no longer have: UnityRewardTypes.Last_Boom, Success, Fail_Exist_Reward_Count, Fail_Exit_Max, ServerError, MovedDistrict, Fail_GoHome, Fail_Chance_Exit and Fail_Star_Exit. This is the same rename the other popups are going through, such as ReadyStage, Login, SaleItems and UserState. In this file it is a compile break, not a change in behaviour.

The reward type is a direct swap to UnityRewardTypes.LAST_BOOM, in both the lookup loop and the request. The response cases need more care. I map each one by what it means and keep its existing handler. For the ad reward response, the duplicate-reward case becomes TalraDor.ErrorNumbers.INVALID_AD_REWARD_ACUIRE_FAILED, keeping the misspelling the library has, and it still goes to the update scene with message 43. Success becomes SUCCESS. The "max reached" case becomes Results.INVALID_AD_REWARD and still shows text 196. That switch is on the raw int ResultNumber, so mixing an ErrorNumbers constant with response-specific Results works as long as both cast to int. I should check that INVALID_AD_REWARD_ACUIRE_FAILED and INVALID_AD_REWARD do not share a numeric value, because duplicate case labels would not compile.

GameContinueResponse is trickier. That switch casts ResultNumber to GameContinueResponse.Results, so each label has to be a member of that enum, or an ErrorNumbers value cast into it, the way SaleItems does. Before, ServerError and MovedDistrict fell through together to Message_Error_Server. The new enum seems to have no MovedDistrict, so UNKOWN_FAILED, with the library's spelling, takes the generic server-error path alone. A moved-district code would probably fall into default now, and I should check what default does there. The old Fail_GoHome maps to NOT_SUPPORT_SHARE_LOGIC_VERSION, still update scene 43. Fail_Chance_Exit maps to INVALID_GAME_CONTINUE_STAR, still text 46. Fail_Star_Exit maps to INVALID_HAVE_STAR, still Message_Error_Server. These mappings are inferred from the handlers. I should check them against the library's descriptions so that, for example, "not enough stars" and "continue not allowed" don't end up swapped.

I could add an alias layer or keep the old names as local constants. But every other screen is switching straight to the new names, and a parallel set of names would drift. Renaming in place keeps the client in step with the shared library.

A test should send each numeric result code through both handlers and check the UI path. Success should update UserInfo.UnityAD and trigger the bonus scan. The duplicate and version codes should go to update scene 43. The ad cap should show text 196, a refused continue should show text 46, and the unknown and star errors should go to the server-error message. There should also be a check that the last-boom count lookup still finds the right entry.